Saving a temperature measurement through the SQLite layer drops its soft id. The row is written with NULL in the soft id column, and reading such rows back afterwards fails. The soft id of a temperature measurement should be stored when the measurement is saved, so that a later lookup by that soft id finds the row. A test should guard this.

Right now the insert in the SQLite temperature mapper names every column except mes_softid. Its comment says new rows get NULL there and that Get then fails when it reads such rows. The values are also formatted straight into the SQL text, with the float in the current culture. I'll add mes_softid to the column list and bind it as a parameter, @mes_softid, using p_softId. I'm binding it instead of formatting it into the string like the other columns because the soft id is free text, and a null soft id then simply becomes NULL. While I'm in that statement I'll switch the string.Format call and the timestamp formatting to the invariant culture, so that p_rms doesn't pick up a locale decimal comma. The call site moves to the ExecuteNonQuery overload that takes a parameter. I still need to confirm that overload behaves like the boolean one it replaces.

For the test, I want a small helper that selects the SQLite layer at lazyness 0 and recreates the TemperatureMeas table empty, so no leftover rows interfere. The test saves one measurement with soft id "0x0901" and node 3, then does a Get filtered by that soft id. It should pin down that exactly one row comes back and that its node id is 3.